The admin group chat page has two problems. First, incoming messages from other senders sit on the same side as the admin's own outgoing messages, so you can't tell who wrote what. Second, it fails badly when the server can't be reached. Sending a message or loading the list while offline, or when the server returns an error, throws out of the page instead of being handled. Incoming messages should line up on the opposite side. A failed send should show the usual "Senden fehlgeschlagen." alert. A failed load should leave the messages already shown in place.

The incoming label style in AdminChatPage sets HorizontalOptions to LayoutOptions.End. Probably the outgoing style uses the same side, so both kinds of bubble line up together. I'll switch the incoming style to LayoutOptions.Start, which is the same one-line change the volunteer-side chat page is getting. In the send path, PostAsJsonAsync is awaited without any guard. If the connection is refused, it throws instead of returning a response, so the existing !IsSuccessStatusCode check that raises the alert never runs. LoadMessages has the same weakness: GetFromJsonAsync throws both on transport failure and on a non-success status.

For sending, I'll wrap the post in a try/catch that leaves the response null. Then one condition covers both cases: null or unsuccessful shows the same German alert. I don't want a second alert path with different wording. The reload after sending stays unconditional, because the comment says the view should mirror the server even after a failure. For loading, the catch simply returns before the list is rebuilt. Since the list is cleared and rebuilt on every load, returning early keeps the current messages visible rather than blanking them. A deserialization failure is caught the same way, which I'm fine with.

The reload after a failed send also goes through LoadMessages, so offline it has to fall through quietly without a second alert. The phone test base is gaining an Offline helper that points ApiBaseUrl at a port where no server listens. Tests should use it to check three things: sending shows exactly one "Senden fehlgeschlagen." alert and doesn't crash, appearing or reloading leaves previously shown messages untouched, and incoming messages align to the start.